The V9 order entity classes, such as OrderServiceItemPeriod, do not build once the V9 API assembly is referenced under an extern alias. Their using directives and the `Front.Api.Data.Entity` base type no longer resolve. The classes need to compile against the aliased V9 API with the same behaviour and serialized form.

Today OrderServiceItemPeriod pulls in IxteMex.Api.Data.Assortment, Common, Orders and Editors.Stubs through plain using directives. It derives from `Front.Api.Data.Entity`, a name that is unclear here. Once the V9 API reference sits behind an alias, plain IxteMex.Api.* namespaces that live in that assembly no longer resolve, because they are not in the global alias. So I need `extern alias IxteMexApiV9;` at the top, and each of those usings gets qualified with `IxteMexApiV9::`. I am doing this the same way across the sibling order classes and the editor helpers, so all of them read alike.

The base class is different. Product already derives from an unqualified `IxteMex.Api.Data.Entity` while qualifying IEntity through the alias. That suggests Entity probably comes from the global namespace, possibly this project's own IxteMex.Api tree, so I use the same unqualified name here. I leave the interface list (IOrderServiceItemPeriod, ISerializable, IEntity, the stub interface) as it is, because the aliased usings and System.Runtime.Serialization resolve those names. Nothing in the serialization keys changes. The real check is a clean compile, plus a serialize/deserialize round trip to confirm the stored key names are unchanged.